Property-state logic for the facility entities uses a different word for the same thing almost everywhere. One class calls an editable property ReadWrite, another InputOk, another Editable, another VisibleState. Read-only properties appear as Read, ReadonlyModifyValue, ReadOnlyState or UnEditableState, and "no decision yet" appears as Unknown. Readers cannot tell whether these are distinct states or synonyms, and comparisons across classes are easy to get wrong. Each concept should have one name in every GetPropertyState override, with no change to which properties end up editable or read-only.

Here, GetPropertyState works through a switch on property IDs. It runs only in the branch the switch sits in; I have to check its exact entry condition. The duct length, the duct width, height and diameter variants, and the family of top, bottom and flow heights (with and without insulation) are all set to DbEntity.PropertyState.ReadWrite. The floor names and the Fabricate numbering values are set to Read and returned at once, so they skip the external parts check. Other IDs fall to the default and return the incoming state. In the else branch, any state other than ReadWrite returns early. After that, IDs starting with "Parts." go to GetExternalPartsPropertyState, with ReadWrite as the fallback.

The problem is vocabulary, not logic. Sibling classes express the same three ideas with different members. This class says ReadWrite and Read. Another says ReadonlyModifyValue for its read-only branch. Another uses Editable. Another uses VisibleState, ReadOnlyState and UnEditableState. One more starts from Unknown and assigns InputOk. Its comment describes the result as floor names and numbering "shown as read-only", so InputOk plainly means "editable". The project is settling on three names: Normal for editable, ReadOnly for read-only and None for undecided. This file has to follow, or it will be the one place still using the old words.

I am renaming rather than adding more aliases because aliases are the source of the confusion. Everywhere this file writes ReadWrite, including the early-return comparison and the fallback passed to GetExternalPartsPropertyState, it becomes Normal. The single Read assignment for floor names and numbering becomes ReadOnly. The control flow stays exactly as it is. The floor-name and numbering cases still return right away. The else branch still passes through anything that is not the editable state. The "Parts." check still runs last.

The risk sits in the comparisons. `state != ReadWrite` becoming `state != Normal` only preserves behaviour if the two named the same value. The same applies to every equality test in the sibling classes. Before I trust the rename, I need to look at the enum in DbEntity and confirm which old members were synonyms. If any were different values, some of these edits would change behaviour. UnEditableState and ReadOnlyState both collapsing into ReadOnly in one sibling is the case I am least sure of. GetExternalPartsPropertyState deserves a look too, because it may compare its fallback argument against specific members.

Every override of GetPropertyState and every caller that compares PropertyState values has to move to the new names together. Otherwise the build breaks once old members go away, or, worse, it keeps compiling against leftover aliases. That includes the sibling classes, any UI code that maps states to grid behaviour, and GetExternalPartsPropertyState itself. I will search the whole solution for each old member name rather than rely on the compiler alone.

A test should lock in the visible outcome for a representative entity. Duct.Length, a Route.Duct_W variant and a Route height-with-insulation ID should report the editable state. Route.BaseFloorName1_Flow and Fabricate.NumberingPrefabNumber should report read-only, and that should not be changed by any external parts definition. A "Parts." property should still be routed through the external-parts rule. Running the same assertions against the sibling classes would confirm that no property changes between editable and read-only.